The P2P network settings page under device setup still uses the old result codes, command IDs, task types, menu IDs and login modes. The rest of the setup views have moved to the shared device SDK definitions, and the old names no longer fit, so this page needs to move too. It should build against the current definitions and behave as it does now. Reading and saving the P2P enable flag and port must still work. The turn-off confirmation, port validation, the port clash check, and the logout after a successful save must all keep working.

This view loads and saves the device's P2P configuration. On save, turning P2P off brings up a confirmation, and declining it sets On back in both the UI and `_objNetworkP2PConfigs`. The port is then checked with `NumberValidationRule.CheckNetPortRegex` even when P2P is off. The clash check against the other network pages, `NetworkSettingsView.CheckPortExitsAfterUI`, runs only while P2P is on. The get and set helpers check `_objDevParams` and its unique key and send a command through `DeviceCmdManager.SetDevCommand`. If a `ret` field comes back in the JSON, it overrides the result. After a successful set, the LAN session is logged out so the device's P2P service picks up the new settings.

The problem is the identifiers this code depends on. It compares results against `ClientRetValues`, sends `OtherPublicCmdID` commands, tags the dialog with `VMSTaskType.SET_CONFIG_NETWORK_P2P`, passes `DeviceSetupMenu.MENUCONTENT_NETWORK_P2P_SET` and logs out with `LoginMode.LAN_LOGIN`. The neighbouring setup views are moving onto `ALVOVIA_RESULT`, `ALVOVIA_COMMAND_ID`, a single `VMSTaskType.SetupTask`, short `DeviceSetupMenu` names and `LoginMode.Final`. This page has to follow. The stray `Vlc.DotNet.Core.Interops.Signatures` using looks unused here, so I'll drop it.

I'll map each old name directly to its counterpart in the new definitions rather than add local aliases or a translation layer. Aliases would keep two vocabularies alive and hide whether the numeric values still line up. The mapping goes like this: success becomes `IVY_RESULT_SUCCESS`, argument-null becomes `IVY_RESULT_BAD_PARAMS`, and get/set P2P become `IVY_CTRL_MSG_GET_P2P_INFO` and `IVY_CTRL_MSG_SET_P2P_INFO`. Both confirmation dialogs use `SetupTask`, the clash check uses `DevP2P`, and the logout uses `LoginMode.Final`. The same kinds of replacement are happening in the disk manager, the RTMP view and the device info worker, which keeps the codebase consistent.

A few points need care. `nResult` is compared with the device's own `ret` value, so `IVY_RESULT_SUCCESS` needs to have the value the device sends for success, probably 0. Otherwise a good reply would be treated as a failure and the read-back would return early. The same holds for the command IDs. The new P2P get/set IDs have to be the commands the device actually expects for `{"channel":…}` and `{"isEnable":…,"port":…}`. I still need to look at those values. `LoginMode.Final` replaces `LAN_LOGIN`, and I need to check that `LogoutDevice` still ends the session the P2P refresh relies on rather than some other one.

`CheckNetPortRegex` now seems to need a third argument, and I'll pass `true`. I still need to check what that flag does. If it changes which ports pass or how the error is shown, this page's validation would change, and an invalid port must still return before anything is sent. Both confirmation call sites, the one in the save path and the one in the toggle handler, need the same task type so they behave alike. I'll also search for other uses of the old enums in this area that might still point at removed names.

A test should cover these points. A null `_objDevParams` or an empty `_sDevUniqueKey` returns the bad-params result from both get and set. The get and set paths send the new P2P command IDs. A reply whose `ret` is the success value leads to the logout, and any other `ret` is returned without logging out. An invalid port stops the save before any command is sent. When P2P is on, a port clash stops the save, and when P2P is off the clash check is skipped. Declining the turn-off confirmation leaves both the checkbox and `_bIsEnableP2P` set to true.